The two lookup tables that translate between inventory item IDs and block frame IDs, and the special-case checks in `CollectItem`, are written with bare numbers such as 17, 139, 65, 55 and 56. Nobody can tell which item or block a case refers to without cross-referencing other code. The block-to-item lookup also names its parameter `itemID` even though it receives a block ID. I want this code to say which item or block each case means, using the project's existing item and frame enumerations. Every item and block must map exactly as it does now.

Right now `GetItemToBlockID` switches on raw item numbers 17 through 23 and returns raw frame numbers. `GetBlockToItemID` does the reverse, mapping 139, 65, 66, 67, 68, 7, 17 and 2 back to items. `CollectItem` compares the incoming ID against 15, 56 and 55. It works, but every maintainer has to remember that 139 is the fuse block and that 55 is the chips item. The second method's parameter is called `itemID` while it actually holds a block ID, which invites exactly the mix-up this code exists to prevent.

The project already has `ITEM` and `FRAME` enumerations, so I'll cast their members to int in the case labels and return values. I won't introduce a new dictionary or a bidirectional map. That would be a larger structural change, and the mapping isn't symmetric anyway. Item `WOOD` goes to frame `WOOD_BRICK`. Frame `WOOD` comes back as item `WOOD_BRICK`. Block 7 maps to itself. A switch keeps those asymmetries explicit, and the doc comment on `GetBlockToItemID` already calls out the 68 and 7 cases.

The whole thing is only correct if the enum values equal the literals they replace. I need to check them before touching anything. On the item side that means `FUSE` 17, `SOIL` 18, `SOIL_HARD` 19, `WOOD_BRICK` 20, `WOOD` 21, `STONE` 22, `HARD_STONE` 23, `RANDOM` 15, `CHIPS` 55 and `REPAIRKIT` 56. On the frame side it means `FUSE` 139, `SOIL` 65, `SOIL_HARD` 66, `WOOD_BRICK` 67, `WOOD` 68, `STONE` 17 and `HARD_STONE` 2. If any differ, behaviour silently changes. Because C# rejects duplicate case labels, two frame members sharing a value would at least fail to compile rather than misroute. The `case 7` stays a literal since I don't know which frame it corresponds to.

Some literals remain deliberately. These are the `Random.Range(2, 8)` range for the random item and the `itemID >= 17` threshold that decides whether something enters the inventory as a block. They express ranges, not single identities, and rewriting them as enum casts would suggest a meaning I can't confirm. The surrounding comments, including the German ones, stay as they are.

Two renames come along. I'll rename the parameter in `GetBlockToItemID` to `blockID`. I'll also rename the local `bField` in `CollectItem` to `shape`, since it holds the result of `BlockField.GetNextShape()` and gets passed to `AddBlockWithAni`. The local rename stays within this file, and callers that pass arguments positionally shouldn't need edits. It's still worth a quick search for any named-argument call sites using `itemID:` against `GetBlockToItemID`.

A test should pin down every pair in both tables by their current numeric values. That means 17↔139, 18↔65, 19↔66, 20→67, 21→67, 67→20, 68→20, 7→7, 22↔17, 23↔2, and 0 for any unmapped ID. It should also check that item 55 adds nothing in `CollectItem`, that 56 goes through `AddItemWithAni`, and that 15 is rerolled into the 2–7 range. That way a future edit to either enum shows up immediately.